Code in this file is cluttered with explicit casts that add nothing. One casts `elementManager` to `ISelectableManager` before calling `SelectElementIDs`, and another casts `_LabelFieldDefinition` to `FieldDefinitionBase` to set `ReadOnly`. They make the code harder to read and should be dropped. The same cleanup runs across the other files, and behaviour must stay exactly as it is.

Right now the active-topology query casts `elementManager` to `ISelectableManager` just to call `SelectElementIDs`. Setting `ReadOnly` on the label field definition likewise goes through a cast to `FieldDefinitionBase`. Both casts are probably redundant: the static types are likely to already expose those members. The sibling cleanups elsewhere call `SelectElementIDs` straight on their managers, which supports that. So I drop these two casts. I leave the outer `(HmIDCollection)` cast on the returned ids, because that one narrows the result type and is still needed. Other redundant casts, such as `(IProject)Project` and `(CompositeUndoableAction)` elsewhere, get the same treatment.

The risk is that an upcast picks which member gets called. If `ReadOnly` or `SelectElementIDs` were hidden with `new` on a derived type, or implemented explicitly, removing the cast would change the target or stop the code compiling. I still need to confirm that these resolve to the same member. A clean build, plus the existing behaviour checks that the active-topology filter returns the same ids and the label stays read-only, should pin this down.